Two problems in the invoice line form need fixing. Editing a line item inflates the stock-on-hand figure: each edit adds the line's previous quantity to the stored value again, so repeated edits drift further from the truth and the revenue calculation uses a wrong stock figure. Separately, clearing or mistyping the tax-percent box throws an exception while typing or on leaving the field. Stock should stay unchanged across edits, and the tax box should tolerate text that isn't yet a valid number.

In the edit path, before calling CMohasebeDaramadKala.Hesab, the code does mojoodiKala += previousTedad. The intent is to credit back the quantity this line already holds, so Hesab sees the stock as if the line were not yet recorded. But += writes into mojoodiKala itself. That variable probably outlives this call, either as a field or in a wider scope, so every later edit adds previousTedad on top of an already-adjusted value. The fix is to compute the adjusted figure into a local, mojoodiBaraye, pass that to Hesab, and leave mojoodiKala alone. I'm typing the local as double. I still need to check that this matches mojoodiKala's type and Hesab's parameter, and that nothing after the call relied on the mutated value.

Both txtDarsadMaliat_Validated and txtDarsadMaliat_TextChanged start with Convert.ToSingle(txtDarsadMaliat.Text). That throws on empty text or text such as a lone sign or separator, which TextChanged hits whenever the box is cleared or typing starts with such a character. Switching to float.TryParse and returning early on failure skips the range check until the text parses. The condition still calls Convert.ToSingle on the same text, but by then TryParse has succeeded with the same current culture, so it won't throw. I'll keep that part of the condition untouched to avoid changing the comparison. On invalid text any existing error marker simply stays as it was, which seems acceptable.

Tests should cover three things. Editing the same line several times must leave mojoodiKala unchanged and pass Hesab the stock plus the previous quantity each time. Empty text, a lone separator, and letters in the tax box must not throw in either handler. Valid in-range and out-of-range values must set the error providers exactly as before.